Several UI test classes each carry their own private copy of the reflection helpers that read a form's field and invoke a form's event handler. The copies have drifted apart in which members they find and what sender they pass. One shared, consistent version should serve all of them.

This test class defines a private Get<T> that reads a field through instance, non-public and public binding flags. It also defines Click, which invokes a non-public instance handler with a null sender and optional EventArgs. The sibling test classes have near-duplicates that differ. Some include Static or Public flags, one passes the form itself as sender, and all of them lack the args parameter. Which helper a test gets therefore depends on which file it lives in. I'll move one public version of each into the shared Ui class. Get will use the widest flags (instance, static, public and non-public). Click will keep the optional args and pass the form as sender, as a real control would. Each file then imports them with using static Ui, and its local copies go.

The behaviour shift needs a look. Handlers in this file used to receive a null sender and will now receive the form. Any handler that branches on sender should be checked. Lookups also widen to public methods and static fields. That only matters if a name is ambiguous, which is probably not the case. One other class wraps Click to wait for background workers. Its local method shadows the imported one, so it should call Ui.Click explicitly. The existing tests in each file should pass unchanged. That confirms field reads and handler calls still reach the same members.